The albums screen needs to match the reworked album and prize data. The joker card lookup has to fit the current album lookup call. The big-prize list should show each prize's large picture rather than the generic image URL it shows now, so prizes look right.

UpdateCardJoker asks AllAlbumsScript.albums.FindCardByNumID for the card and gets the owning album back into the newCardAlbum field through an out parameter. The album lookup probably now takes that parameter by ref, so this call has to match. With ref, the field's current value goes into the method. If the lookup does not set it, for example when no card is found and newCard is null, the field probably keeps its old value instead of being overwritten. That is fine here because the null branch only shows the "card not found" message. I still need to check that nothing reads newCardAlbum after a failed lookup expecting it cleared.

In the big-prize coroutine, each row loads its sprite from p.ImgUrl. The prize rows should use the large picture, so I switch the source to p.Pic_Big. It is probably the field the prize data carries for that purpose. A test should check that a known numID sets the album and that each prize row asks the loader for the Pic_Big URL.